Components such as clsPWPO and clsSOLRIREL report their kind through enum members like Kernel and otCatalogNamespace, and other code refers to DEVICE, GUI, Utility and similar members. None of these exist in the enumeration yet, so that code does not compile. Each name needs a member with a sensible value.

Today the enumeration stops at a few members. Some of them deliberately alias existing IDs: enNode maps to ID_PLANTVIEWNODE, and ObjectTyp_CatalogueNode and Dtm both map to ID_UPDATEMANAGER_PWCATALOGUENODE. The failing references follow a split. For some names the code implies the value. clsPWPO presents itself as Kernel, so Kernel should equal ID_PWPO, and clsSOLRIREL presents itself as otCatalogNamespace, so that one should equal ID_SOLRIREL. I keep these as aliases, which matches how enNode and Dtm already work.

For the other names, COMPONENT_PWBASE, DEVICE, GUI, Utility and the rest, I can't find evidence of an intended value. I give them distinct values starting just after ID_UPDATEMANAGER_PWCATALOGUENODE so they don't quietly collide with a real ID. This is probably the largest of the constants, but that still needs a look. Device differs from DEVICE only by case, so I make it an alias of DEVICE. The form-type enum has the same gap (Standard, the topology-scan options names, undefined and others) and gets the same treatment. A test should pin Kernel to ID_PWPO and otCatalogNamespace to ID_SOLRIREL, and confirm the new values don't overlap any existing ID.